When a cashier collects on a customer's open accounts and pays the resulting receipt, the payment does not end up recorded the way a sale's payment is. The receipt is saved, but its payment rows and its till movement are probably not staged with it. That leaves the daily cash record and the receipt's payment breakdown incomplete. A paid customer receipt should save its payment rows, tied to that receipt, and its till movement together with the receipt itself, exactly as a sale's do. If the payment is not accepted, everything should still be undone.

Today FrmCancelarCuentasCobrar builds the receipt with CuentasCobrarCalculos and opens frmFormaPago with the receipt total, TiposComprobante.ReciboCliente, the client id and the receipt's comprobante number. Then it saves everything through AceptarCambios. Inside the payment dialog, EsPagoFacturaCliente only accepts Factura, AbonoApartado, NotaCredito and NotaDebito. A ReciboCliente payment therefore probably skips the branch that stages the customer payment rows and the till movement. I want to add ReciboCliente to that check so the receipt goes down the same path as a sale.

That path needs an identifier for fpg_comprobante_idt and a currency. The receipt's crc_id_idt is only assigned by the database on saving, so I can't pass it up front. I'll do what sales already do: stage the payments under a temporary Guid, and once AceptarCambios succeeds, move them to the real id with ConsultasRaw.ActualizarIdentificadorFormasPago and ActualizarIdentificadorPagosNotaCredito. Saving the receipt first and paying afterwards would give me the real id, but a rejected payment could no longer roll the receipt back. The comprobante number still has to reach the till movement, so I'll hand it in separately, along with the receipt's mon_id_idt as the currency. The class summary should say that the dialog now produces the payment rows and the till movement.

The test should drive the real dialog. It opens frmFormaPago for a 500 receipt for client "0" under a fresh Guid, with the main currency, pays it all in cash through RealizarPago, and closes frmCambio when it appears. Then it inspects the context's Added entries. It should find exactly one fac_forma_pago under that Guid with importe 500, and exactly one caj_caja_diaria whose cad_comprobante_cpb matches the dialog's comprobante.